The Set_Appserver entry point and the channel wrapper name their two arguments valueA and valueB. The names say nothing about what the arguments are. Callers, including COM clients that see only the interface, can't tell which one is the server and which is the port without reading the endpoint code. The parameters and the stored fields should carry meaningful names (server and port) so the API documents itself.

Set_Appserver stores its two strings in g_valueA and g_valueB. It builds a new ServiceWrapper<IKBpMarakWCF> from them and aborts the previous channel. InicializaServer later replays the same pair to reconnect. ServiceWrapper joins them into net.tcp://valueA:valueB/T, so the first value is the host and the second is the port. Nothing in the names says so. Even the XML summary on ServiceWrapper has to refer to the endpoint as valueA:valueB. The IKBpMarak interface is ComVisible, so outside callers see those same opaque names.

I'll rename throughout to servidor and puerto, matching the Spanish used elsewhere in this code. That covers the fields, the parameters of Set_Appserver on both the class and IKBpMarak, the ServiceWrapper constructor, and its doc comment. The order of arguments and the URL format stay exactly as they are, so no caller breaks. Positional calls are unaffected. Callers using named arguments, or anything reflecting on parameter names, probably need a look. No behavioural test is needed beyond confirming that a reconnect through InicializaServer still reaches the same endpoint.